The master-crafting bonus type is called `MasterCraftBonus`, which doesn't match names like `FillMasterCraftingBonus`, the `OfferMasterCrafting` side-offer button, and the crafting-token strings. Rename it to `MasterCraftingBonus` everywhere it's used, so the naming is consistent and the project still compiles.

In `BonusItem`, the bonus dispatch tests `bonus as MasterCraftBonus != null` and then calls `FillMasterCraftingBonus`, which takes a `MasterCraftBonus`. The method and the UI button enum value `OfferMasterCrafting` both say "MasterCrafting", but the type says "MasterCraft". Renaming the class itself to `MasterCraftingBonus` means every reference has to follow. Any missed reference would simply fail to compile, so the compiler points out the stragglers for me.

This is a pure rename, so no behaviour changes. The cast in the dispatch chain and the parameter type of `FillMasterCraftingBonus` get the new name. The `is` checks in `EditUIManager` and `QuestRewardBehaviour` do too, along with the subclass test for `FreeHeroItemCraftBonus`. That subclass probably derives from the renamed type and keeps its own name. I'll also need to check for serialized data or reflection that uses the type name as a string, because the compiler won't catch those. A build plus a quick look at a quest reward and a crafting bonus item should confirm the icons and text still show up.